Symbols dropped onto a diagram before they are sized fall back to default sizes in a mix of units: millimetres, metres, micrometres and relative units. In this symbol the 2 mm default makes new symbols almost invisible. Defaults should use inches consistently, so fresh symbols come out at a sensible, predictable size.

Right now OnSizePositionChanged checks whether Size is still in pixel units, which means the element has not been sized yet. If so, it sets base.Size directly to a 2 by 2 millimetre square, which skips the change events raised by the Size property. A 2 mm square is far too small to work with. Across the other symbol classes the fallback units vary with no clear reason: metres, micrometres, relative, and several spellings of millimetre. I am moving every one of them to MeasurementUnitType.Inches. Here I keep the value 2 and change only the unit, so the symbol starts as a 2 inch square.

I keep the direct base.Size assignment instead of going through this.Size. That preserves the current behaviour of raising no extra events. The pixel check stays the guard, and since inches are not pixels the branch runs only once. The comment has to say "2 inch square".

A test should place an unsized symbol and confirm its Size comes out as 2 by 2 inches. It should also confirm that a symbol already sized in another unit is left unchanged. The tag placement later in the method probably still works, but it needs a look with the larger box.